A recurrent rate with both StartTime and EndTime set ignores those times. On its first day it applies from midnight, not from the configured start time, and its last day ignores the end time. The window should honour both times so rates switch over when configured.

In AppliesToDateTimeRecurrent, the window bounds are built as midnight of the start and end days in the given date's year. When StartTime and EndTime both parse, the code calls start.Add and end.Add but throws away the results. DateTime is immutable, so Add returns a new value and the bounds never change. That is why a summer rate with StartTime "14:00" already matches at 10:00 on June 1. The fix is to assign the results back to start and end. I also update the comment so it says midnight only applies when the times are not both set. I am not changing the parsing rules or the rule that both times must be present.

I still need to check the end-side adjustment, the one that pushes the end day forward by the given time plus one second, against a real EndTime. Now that the times actually apply, that adjustment might move the end bound in a way it did not before. The new test pins down the start side. For a window from June 1 14:00 with all weekdays and a daily range of 00:00 to 23:59, a moment on June 1 at 10:00 must not match, and one at 15:00 must.